When importing photos from several camera folders into one target folder, two photos with the same file name overwrite each other. If the import also clears its sources, one of the photos is lost for good. Both photos should be kept, with the later one given a distinct name. Also, when the target folder cannot be created, the import fails silently, and the user should be told why.

Today the copy builds outputPath from the target folder and the item's name, adds the type as an extension if one is missing, and calls File.Copy with overwrite set to true. Photos from different camera folders often share names like IMG_1.jpg, so the second one silently replaces the first. When sources are cleared afterwards, that photo is gone. Instead, before copying, I split the path into name and extension and count upward from 2 while File.Exists holds, producing names like "IMG_1 (2).jpg". I then copy with overwrite false, so if a name is somehow still taken the copy fails rather than clobbering a file. The attribute reset stays after the copy. A test should import two same-named photos with different contents (say widths 48 and 64) into a fresh folder, wait until both sources are deleted, and check that both widths are present in the target.

Separately, when rootPath is null or does not exist, the thread just returns and the user sees nothing. I get the main window from _framework.MainWindowHandle with Control.FromHandle and Invoke a MessageBox onto the UI thread, because this code runs on a worker thread. The message names the target path.